The tests for the main form cover only a few behaviours. Several everyday actions have no test at all: picking a libretto from the list and loading its data and extract, listing saved backups in the menu, opening a chosen backup, copying the titolari to the clipboard, and preparing a libretto before handing it to an external module. Some of these actions show a message box, and a test that reaches one would wait forever. I want tests for each of these actions, including the ones that show a message, so that regressions in them are caught automatically.

Right now the form's test class builds a fresh working folder for each test, the way the README example does. It has one helper, Clicca, which calls the protected OnClick through reflection for controls that have no PerformClick. Label14 is its only caller. Nothing in the class can get past a modal MessageBox. ToolStripMenuItem1 with no backup chosen shows "Selezionare un Backup!", and Button8 shows "Titolari Copiati!", so neither can be tested as things stand.

For message boxes I want a helper that runs an action, answers the box, and hands back its text, so a test can assert on the wording. A WinForms Timer fits because its ticks are pumped by the modal loop that MessageBox.Show runs. On each tick I take the last form in Application.OpenForms, which should be the box. I read its text from a private field named msgbox_text and set its DialogResult to the answer I want, and that closes it. The field name depends on how the runtime builds its message box form, so I still need to check that it exists where these tests run. The answer defaults to OK but stays optional, so later tests can choose another reply. I dispose the timer with Using so it cannot tick into the next test.

With that helper in place, Clicca is a whole method kept for one call. I'll inline the reflection call at its single use, reading OnClick from GetType(Label). I'll also move the instance field Finestra below the shared Lavoro field so the shared member comes first.

The new tests should pin down observable outcomes. Selecting the first libretto should fill Elaborazione with the expected rows and read Estratto from Pregeo/Estratti/101.EMP. It should also write ESPORTA_LIBRETTO.TXT and ESPORTA_PUNTI_ELABORATI.TXT under OK_Geo/TEMP. Selecting the second libretto, which has no extract, should empty Estratto and delete the points file, so stale data from the first pick cannot leak. For backups, the menu should list nothing until a folder exists under OK_Geo/RISORSE/PregeoBackup. After that, clicking the combo should list Backup1 and show "Archivio Backup" as its text. Opening a backup with nothing chosen should give the warning. Once Backup1 holds an arch2.db, built with the archive-making helper I expect to already have, opening it should load two libretti. It should also write Label14's text to CARTELLAARCH2.TXT and disable Button1 and Button3.

Button8 should report "Titolari Copiati!" and leave both owners on the clipboard, joined by vbCrLf. The clipboard probably needs the test thread in STA. That needs a look in the test setup, since Clipboard.GetText will fail otherwise.

Button9 and Button11 start an external module from Application.StartupPath. Under a test host that folder has no module, so Process.Start throws a Win32Exception. I'll assert that exception and, after it, check the files that were prepared. 9999.EMP must hold the AUTOALLESTITO header, the rewritten rows and the extract's tail. For Button11 I'll delete 9999.PNG first, so its later presence proves the button copied the image again. A comment in the test should say why the exception is expected, so it isn't mistaken for a fault.